The enemy, player and HUD drawing code is cluttered with int casts on values that are already whole numbers: enemy sprite and type, the credits count, the dead timers, the light flicker toggle, and the current level where it indexes level data. The casts make the rendering conditions hard to read and suggest that these fields might hold fractions, which misleads anyone maintaining the game logic. Please remove the noise so the drawing conditions read plainly. What appears on screen must stay exactly the same: same sprites, overlays, wakes, lightning and credit prompts under the same conditions.

The back-layer and front-layer enemy loops pick overlays by comparing the enemy's sprite and enemytype against fixed numbers. Sprite 56 gets a launcher and a wake. The range above 61 and below 66 gets the big barrel and the bigger wake. Type 22 gets the arms, homers and frayed body. Sprites 7, 9 and 66 get the squid bottoms and guns, and sprite above 66 gets the last boss hatch. Every one of these reads is written as (int)backEnemy.sprite or (int)frontEnemy.enemytype. The same pattern shows up in the ship drawing on light_on_off and dead[p], in the credits HUD, and in the level script runner, where (int)Variables.Level indexes leveldata. Because of that, a reader cannot tell which fields are genuinely numeric with fractions and which are plain integers.

These fields are already used as array indices, for example enemy_im[...] and leveldata[...], and they are compared with integer literals. That tells me they are probably int, or at least an integral type that widens to int implicitly, so each cast does nothing. I still need to check the field declarations on the enemy class, on credits, on dead, on light_on_off and on Variables.Level before I remove anything. If any of them turns out to be a float or double, removing the cast would either stop the code compiling where it indexes an array, or quietly change a comparison. With a fractional sprite, for instance, the test against 61 would behave differently from the truncated value.

I am deliberately keeping the casts that do real work. The enemy x and y positions are compared as (double) against values like 700.0, 676.0 and 555.0, and they are passed as (int) to the draw calls, so they are evidently not integers and their casts stay. The same goes for (int)frame[p] / 8 and (int)y[p] > 536 in the ship code. In those places the truncation changes the result: dividing before or after truncation, or comparing a fractional y. I could have wrapped sprite access in a helper or introduced named constants for the sprite numbers. That would be a larger semantic change, though, and the aim here is only to remove misleading syntax without touching behaviour.

The edge cases are mostly about conversions that only work implicitly. The assignment subSprite = frontEnemy.sprite needs subSprite to accept sprite's type without an explicit conversion. Clamping credits to 9 must still compile once the left-hand comparison is uncast. The expression light_on_off = (light_on_off + 1) % 2 already assigns without a cast, which suggests light_on_off is an int. The leveldata indexing through Variables.Level must still resolve to an int index.

The level event runner has the same problem, so I am cleaning it at the same time. Its while loop, its switch, and the setters for bonuscounter, bonustype, highrand, lowrand and lowfront all index leveldata with (int)Variables.Level. The enemy and ship drawing code that checks Variables.Level already compares it against 10 and 15 without a cast, which supports treating it as an int. Other files probably repeat the pattern and still need a look, but I do not want to widen this change beyond the drawing and level-script paths.

For verification, the first check is that the project builds cleanly. A failed build would be the sign that one of these fields is not integral. Beyond that, a test or a manual pass should pin the rendering decisions. Enemies with sprite 56, 57, the 62 to 65 range, 55 in levels 10 to 14, and values above 66 should still get their matching overlays. Type 22 and 27 enemies should still draw their extra parts. The credits prompt should still appear only when credits is greater than 0, and dead ships should still flicker below 200.